In run mode the booth can be asked for the operator's PIN to leave or change hidden mode. When the operator mistypes the PIN first and then enters the right one, the hidden-mode request should still go through. The booth should report that the PIN was validated for hidden mode and stay on the kiosk page without opening the settings. Today this retry path is not reliable or not covered. Operators do mistype PINs, and a correct second attempt must still be accepted.

The overlay state, which the app's resources hold under "OverlayState", drives the PIN panel. It has an entry point that opens the panel for hidden mode, and it takes the entered PIN through EnteredPinCode and ValidatePinCode. When the PIN is right, it raises PinCodeValidatedForHiddenMode. The risk is on a wrong attempt. The code there probably resets the panel's purpose, or closes it, or falls back to the settings flow. If it does, the next correct PIN either raises nothing or opens the SettingsShell in place of the hidden-mode outcome. I still need to check how a failed validation resets state in OverlayState. A second attempt must keep the hidden-mode purpose, so that only clearing the typed digits happens.

Any fix in OverlayState belongs in those classes. This test only covers the behaviour from the outside, next to the existing test in this class that shows the SettingsShell opening in the other flow. The test starts an offline booth with the Webcam feature, enters run mode as a photo booth, and saves a PinCode of "2468". It then subscribes to the hidden-mode event. On the UI thread it opens the panel for hidden mode, validates "1357", and then validates "2468".

The test should check two things. The event must fire, and the window's page must still be a KioskPage rather than the settings shell. Those two checks together tell apart a correct hidden-mode validation and a fallback into settings. I unsubscribe in a finally block, because the overlay state is shared across tests through Application.Current. A handler left attached would flip a stale flag in later tests. The test runs the whole sequence synchronously in one UI-thread call, so no waiting is needed before the assertions.